The content editor and the section settings page disagree about what the body-text types are called. One side says XHTML and Nothing, the other says HtmlText and PlainText, next to the PlaneText used elsewhere. Because of this the site probably does not build or run as one piece, and the pages cannot be exercised end to end. I want one agreed set of body types that distinguishes an XHTML fragment from XHTML written as text, used the same way by every page. The "XHTML" choice users see in the editor's dropdown must keep its name and keep working.

Today the editor's getBodyType maps the dropdown value "XHTML" to EBodyType.XHTML. When the type is XHTML, the validation step wraps the body in a div and checks it with the XML DOM. The preview step compiles MagML and then labels the result XHTML, and it passes bodyType==EBodyType.XHTML to WriteLib.BuildPreviewXhtmlFragment. When an existing item loads, both XHTML and Nothing select "XHTML" in the dropdown. The section settings page compares against HtmlText and writes PlainText, so the two pages use names that do not come from one shared vocabulary. The enum is probably being reshaped so that there is one member per real meaning: XhtmlFragment for the editor's body, XhtmlByText for head and foot text, and PlaneText as the only plain-text member.

I am renaming every use rather than adding aliases, because aliases would keep the ambiguity alive. In this file, every XHTML reference becomes XhtmlFragment, including the type that MagML output is relabelled to before the preview. MagML renders to a fragment, so that is the correct name for it. The dropdown's string values ("PlaneText", "XHTML", "MagML") stay as they are, so the form users see does not change. The Nothing case goes away in the load switch. Once that member is gone, an item whose type matches none of the remaining cases leaves the dropdown at whatever it already shows. I still need to look at how stored items recorded as Nothing are read back, and make sure they end up as XhtmlFragment somewhere upstream. The other pages, including the section settings page and its duplicated Textbox field declarations, need the same cleanup so the whole site compiles.

A test should drive the editor through the running site. It should post a body with the type set to "XHTML" that lacks a surrounding div, and confirm that the preview renders and the div wrapping happens. It should post MagML and confirm the preview treats the output as XHTML. It should reload a saved XHTML item and confirm "XHTML" is selected again. On the section settings page, it should check that ticking the checkbox round-trips.